Music keeps playing when the master audio toggle is off. Fading out the current song does the opposite: it ramps the song up from silence to full music volume. A one-shot sound with no clip throws an error when its source is cleaned up. Audio-off should silence music, fade-outs should go quiet, and cleanup should not fail.

When the music AudioSource is created, its mute follows only musicOn. Because ignoreListenerVolume is set, the AudioOn path through listener volume never reaches music, so music ignores the master toggle. I mute the source when either musicOn or audioOn is off, and keep ignoreListenerVolume so the separate SoundOn listener volume still leaves music alone. The fader queued for currentSong runs from 0 up to musicVolume, which is a fade-in. I make it start at currentSong.volume and end at 0, so a song caught mid-fade does not jump in volume first. DestroyWhenDone reads source.clip.length, which throws on a null clip. I wait 0 in that case so the component is still destroyed.

The runtime AudioOn and MusicOn setters probably also need to apply the combined mute to live music sources; I still need to check them. Tests should cover: music muted when audio is off but music is on, the fade-out ending at 0 from any starting volume, and a null-clip source being destroyed without an error.